The Mollie payment plugin's service code is cluttered with fully qualified names, global:: prefixes, pointless aliases and throwaway temporaries. This makes it harder to read and review. I want a readability cleanup across the services and the settings controller that simplifies these spots while leaving behaviour exactly as it is today.

In the cart line-building loop, each item's subtotal is fetched with GetSubTotalAsync(item, true) into a tuple variable named subtotal. That value is then copied into a second local, shoppingCartUnitPriceWithDiscountBase, before being passed to GetProductPriceAsync once with tax and once without. The second local adds nothing. Its name also says "unit price" even though the value is the subTotal field of the returned tuple, which misleads readers. I'll take .subTotal straight off the awaited call into a single local with an accurate name, subTotalWithDiscountBase, and pass that to both tax calls. I'm leaving the arguments, the customer, the rounding and CreateLine untouched, and not touching whether a subtotal is the right input here, so the output can't shift.

The same tidy-up applies elsewhere. System.Collections.Generic.List becomes List. The global::Nop and global::Microsoft usings and field types become plain names. MelveVo...Domain.Api.MolliePayment becomes Domain.Api.MolliePayment, the namespace-qualified MollieOrderLock call becomes Helpers.MollieOrderLock, and the LocaleHelperMap alias goes in favour of MollieLocaleHelper. I still need to check that no short name becomes ambiguous, especially Order and the MolliePayment type versus the namespace. A build plus a check that the Mollie order lines keep the same amounts should confirm nothing changed.